When a hero is selected in battle, nothing marks the targets of its active skill. The per-target marker object exists and is pooled, but its setup, removal, per-frame update and pool hooks are all empty. No circle or line appears on targets, casting is not shown, and markers are never returned to the pool. The selected hero's skill targets should each get a circle and a connecting line, coloured by whether the skill helps or harms. The circle should blink while the skill is being cast. Markers should fade out when a target stops being one, and then be reused.

Right now SkillTargetFeedback has empty bodies for Initialize, RemoveFeedback, UpdateCasting, Update, OnRetrieve and OnReturn. The manager retrieves one per target of the selected hero's skill, initializes it with the SkillTarget and the Skill, and later calls RemoveFeedback. None of that has any visible effect, and the marker never goes back to its pool. I'll follow the pattern of the health marker that is being filled in alongside it.

In Initialize I store the target info and the skill, clear toRemove, and look up the source and target AvatarViews through SimulationView.Instance.GetEntityView. I pick Negative for a Debuff and Positive otherwise. I select the circle with the target's radius and its aerial flag, and select either the normal line or the displacement line depending on whether there is displacement. RemoveFeedback sets toRemove and unselects the circle and both lines. Unselecting both lines is simpler than remembering which one was picked.

Update returns the marker to the pool once toRemove is set and the circle reports IsHidden. That way the fade-out finishes before reuse. While the marker is not being removed, UpdateCasting makes the circle blink on skill.IsCasting and records skillCooldown from CanActivate. OnRetrieve keeps the pool reference, and OnReturn drops the skill reference so a pooled object doesn't hold on to it. One edge case is the cast from GetEntityView to AvatarView; it probably needs a look if a target could be something other than an avatar. Tests should check the following: a debuff gives the Negative type; displacement picks the displacement line; blinking follows IsCasting; and the marker returns to the pool only after removal and once the circle is hidden.